The static watcher field behind the LightItemSelectedChanged event is named as though it served a "changing" event. A doc comment is needed just to warn readers about the mismatch. This is confusing among neighbouring fields that follow a changed/changing naming pattern. The field's name should match the event it serves, so the explanatory comment can go and the code reads consistently.

The LightItemSelectedChanged event's add accessor registers the handler through EventStateWatcher.Add. It passes the main document and LcReLightTool.Instance().GetSelectedLightChangedEvent(). The remove accessor calls EventStateWatcher.Remove. Both pass m_light_item_selected_changing by ref. Nearby fields use a changed/changing suffix convention, for example m_render_setting_element_changed and m_render_setting_element_changing. This one field breaks the pattern, and a doc comment on it says the name is wrong. The comment also notes that a rename has to touch the add and remove together. A reader scanning for a "changing" light-selection event would be misled.

I will rename the field to m_light_item_selected_changed. I will update the ref argument in both the add and remove accessors in the same edit so they keep pointing at one shared watcher. If only one side were updated, remove would act on a different watcher than add, and the handler would never detach. Once the name is right the warning comment serves no purpose, so I will drop it rather than reword it. The field is private static, so no outside code should depend on the name. I still want to search the project for any other reference to the old identifier before building. Behaviour does not change. A test that subscribes a handler, fires the selected-light-changed event, unsubscribes, and checks it is not called again would pin down that add and remove share the watcher.